Each EFT provider's Process method builds its own response: it checks whether the operation is supported, catches exceptions, and maps the transaction status to an operation status. The mapping differs from provider to provider. Cayan, for example, sets the status inside its response handling. Outcomes should come out the same across providers, and the logic should live in one place.

In the Synergy Process, I see a fresh EftResponce, a Critical OPRNOTSUPPT error when the operation is unsupported, and a Critical NOTVLDREQ error when SendRequest returns null. Otherwise it unpacks the reply with EftMessage.UnPack and calls HandleResponse. Any exception becomes a Critical error. After that, Status becomes Approved when TransStatus is Success, Declined when it is Declined, and Error for anything else. TransactionServices and Shift4 use almost the same code, except they withhold Approved when errors exist, and both check supported operations inside ValidateRequest. Cayan sets Status in HandleResponse.

I'll route every provider through one shared runner. It takes the result of IsOperationSupported and a delegate that fills in the response. The runner adds the unsupported-operation error, catches exceptions, and derives Status. Synergy then only keeps the SendRequest-null check and the unpack.

One edge case needs a look. Synergy currently approves a Success response even when errors are recorded. If the shared runner follows the stricter rule, that behaviour changes. A test should pin down four cases: an unsupported operation, a null reply giving NOTVLDREQ, an exception becoming a Critical error, and the status mapping for Success, Declined, and Success with errors.